The caption check on ads is named HasCaption, but it returns true when the caption is null or empty, which is the opposite of what the name says. Every caller needs an explanatory comment to be read correctly. The name should match the behaviour so callers read correctly without those comments.

HasCaption returns true for a null or empty caption. Because of that, LoadPrimaryImage's "if (!HasCaption()) return null" reads as "no caption, no image", when it really means that ads with caption text get no image. The rendering code and the overlay carry comments explaining the inversion. The overlay's scroll check, "!HasCaption() && Caption != null && Length > 0", looks contradictory until you decode it. I'm renaming the method to IsCaptionEmpty rather than flipping its result, because flipping would invert every caller's logic and risk subtle breakage. A rename keeps behaviour identical and makes each call site read truthfully.

All callers change with the rename: the renderer branch, the overlay's scroll and paint paths, and LoadPrimaryImage. The apologetic comments collapse to plain descriptions. While in LoadPrimaryImage, I'm dropping the unused Uri that is built from ImageUrl and never used. Its constructor could probably throw inside the try on a malformed URL, so removing it may also change what reaches the catch. A test should pin that an empty or null caption yields true and that LoadPrimaryImage returns null whenever caption text is present.